When an incoming-mail integration runs with the timestamp logic turned on, its stored timestamp never moves. Each e-mail becomes a new record, but the integration keeps its old timestamp, both in memory and in tblMailIntegrations. Later runs therefore have no record of how far processing has got. After a message is turned into a record, the integration's timestamp should advance to that message's date whenever it is later than the current one, and the new value should be saved. Separately, this code should no longer depend on LINQ, in line with the rest of the project.

Today ProcessMail builds a FieldValueCollection from _targetFields, with one value per target field taken from the mail. It adds a record to the project, logs the record number, and returns whether the record ID is positive. The summary says the caller checks the timestamp and marks the e-mail as seen. TimeStamp is a get-only property, so nothing ever writes it after construction. When enableTimestampLogic is on, the value the caller compares against stays wherever it was loaded from the row. Nothing in ProcessMail touches dTimeStamp.

I want ProcessMail to advance the timestamp itself. The integration already holds its own _id and _store, so the update belongs here. Putting it in the caller would mean duplicating the SQL against an interface that probably only exposes TimeStamp for reading. Changing the in-memory value matters as well: if several mails are processed in one run, each later comparison sees the updated timestamp rather than the stale one. TimeStamp therefore gets a private setter. The database write uses SQLStatementBuilder's Start_Update on tblMailIntegrations, sets dTimeStamp as a "yyyy-MM-dd HH:mm:ss" string, and adds an equality condition on nID = _id, all run through _store.ExecuteNonQuery. Using the builder keeps the update in the same style as the existing Mark and SeenUIDs code.

The conditions need care. The update happens only when enableTimestampLogic is set, and only when recordID > 0. A failed record add must not move the mark past a mail that was never integrated. The comparison is strictly mail.MessageDate > TimeStamp. The timestamp therefore only moves forward, so an older mail arriving later cannot pull it back, and an equal date causes no pointless write. The stored format drops fractions of a second, while the in-memory value keeps them. A reload could then see a slightly earlier value than the one held during the run; that seems harmless for a forward-only mark. I am using MessageDate, not a UTC date, because that is presumably what the caller compares TimeStamp against. That assumption still needs a look in the monitor code. I am also updating the doc comment to say that a later message date moves the timestamp forward.

The other part is dropping System.Linq and arrow-bodied members here, matching what happens in the project and web-view files. Keys becomes an array filled with SortedDictionary.Keys.CopyTo, which keeps the sorted key order that ToArray gave. SeenUIDs turns its Cast/Select/ToList chain into a plain foreach that collects tUID values into a List<string>, with the optional nStatus condition in a braced if. The one-line methods GetRecentlySeenEmails, GetUnprocessedEmails, the Mark wrappers, and GetItem become block bodies with identical calls. Inferred types become explicit, for example the DataSet in GetMailIntegrations and the KeyValuePair<int, Func<MqEMail, string>> loop variable. None of this should change behaviour.

Elsewhere, the projects collection switches FirstOrDefault to List.Find, which also returns null when nothing matches. So lookups by template, ID or name behave as before. Any other file in the assemblies that still uses LINQ will need the same treatment, and I still need to check that nothing else relies on TimeStamp being immutable.

The test should pin down the persisted effect. After the monitor processes a dropped mail for an enabled integration with the timestamp logic on, reading dTimeStamp for that integration's nID straight from the database should give a value within the last ten minutes. That shows the write reaches tblMailIntegrations rather than only the in-memory property. The existing assertions on seen UIDs for the enabled and disabled integrations should keep passing unchanged, which confirms the LINQ removal left SeenUIDs intact.